The ISA sea-level standard temperature, 288.15 K, is written out as a literal in many places. These include the scroll-bar handling for ambient conditions, data loading, display and export code. The value should come from one shared definition so that every conversion between an ISA deviation and an absolute temperature stays consistent.

In this file, the switch on j1 + 1 handles the four ambient-condition scroll bars. For each case it sets EngData_diag[j1 + 1].BD to the scroll-bar value times SFCondition[j1], minus the literal 288.15. The same literal appears across several other files. It converts "I.S.A. T Deviation" values to absolute kelvin and back, and it also scales plots. If either copy in the scroll-bar code drifts or gets mistyped, the scroll-bar value and the stored deviation stop agreeing. For example, the scroll-bar range is built from (Value + 288.15) * 100, and this handler must undo exactly that. So I want every site to reference Initialization.TSL instead of repeating the number.

I keep the arithmetic the same. I only replace each 288.15 with the shared value, so TSL must equal 288.15 for the behaviour not to change. One case I'm leaving alone is the hard-coded DeltaUnit of 2.8815 in another file. It is a different number, and it needs a separate look. A test should move a scroll bar to the position built from a given deviation and confirm that BD returns that same deviation.